When syncing to Skynet, an object whose version differs from the last synced version is sometimes skipped, or wrongly treated as already in the cloud. Also, a transfer that returns failure without throwing is never counted as a failed attempt, so it is not retried or tracked. Both need fixing so changed objects reliably reach the cloud.

In the upload selection, when `vguid` differs from `target.SyncVersionGUID`, the code checks `objectsInSkynet` (entries of the form "guid|versionguid") to avoid re-sending the instance the cloud already holds. That check compares the second part against `vguid`, but `vguid` is the version we already know differs from the target. The question to ask is whether the cloud already holds the target's current version. So I compare against `target.SyncVersionGUID` instead. I use the same split-on-'|' lookup and only change the value being compared. Entries without a '|' would still throw, as they did before, and I am not changing that here.

In the transfer loop, `doTransfer` returns a bool, but only an exception seems to move `attempt` forward. A false return should count too, so I increment `attempt` when `transfer` is false. I still need to check how `attempt` is bounded in the surrounding loop. A test should confirm two things: a target whose current version already exists in `objectsInSkynet` is not added to `transferList`, and a false `doTransfer` result raises the attempt count.